In the hourly turnover report, each hour's subtotal is wrong: coins are priced at the point rate, and another column is priced at the coin rate. As a result, the hourly subtotals don't add up to the report's total amount. Each hour should be priced correctly so the hours sum to AMOUNT.

In turnovertime, after the query loads Grid1, a loop fills Cells(5) of each row. It adds Cells(1) and Cells(2), multiplies that by UNPoint.Text, then adds Cells(4) times UNPrice.Text. The existing test shows the 09:00 row with 0 in column 1 and 4 in column 2. It also shows elecoin at 5 and realcoin at 4. So column 1 is the point count and column 2 is the coin count. The old formula charges coins at the point price and applies the coin price to column 4, which is unclear in intent and is 0 in that row. With UNPoint 1 and UNPrice 10, that hour comes out as 4 instead of 40, and the hours no longer reconcile with AMOUNT.

The fix is to price Cells(1) at UNPoint and Cells(2) at UNPrice, leaving columns 3 and 4 out of the subtotal. I'm not adding a separate reconciliation step, because AMOUNT is already computed elsewhere, and matching it is the real check. In ReportInquireTests, I'll assert the exact 09:00 row, ending in 40. I'll also assert that summing column 5 across all rows equals the AMOUNT text and equals 46. This covers both the per-row pricing and the overall total.